When an alternate quote is created with global changes, the changes miss the alternate's lines whenever the options name specific lines. The named IDs belong to the source quote's lines, but the alternate holds copies with new IDs. The copies of the named lines should be changed and repriced.

The loop collects, for each brand in the changes, the line item master IDs whose BrandID matches. If LineItemMastersToChange is set, it keeps only lines whose own LineItemMasterID is in that list. That list then goes to UpdatePKStatic.RunUpdatePK. On an alternate, the caller built the list from the lines being copied, so it names the originals. None of the copies' IDs match, the list comes back empty, and the method returns true without running anything. I'll also accept a line whose SourceLineItemMaster is in the list. That keeps the caller's list as it is, and it still works on an ordinary quote, where the line's own ID matches. Rewriting the options to hold the copies' IDs would mean changing the caller, and this reads more simply. I should probably check that SourceLineItemMaster is set on the copied lines and is comparable to a Guid.

The test should make an alternate whose global change names one source line and show that its copy really runs. With no configurator installed, that shows up as the "Can't find the configurator entry" message and the alternate not being made.